The map-kit break handling compares piece and layer kinds against bare integers. A 1 means a ground circle, and a 3 means a paint layer. These magic numbers are hard to read and can drift from the other places that interpret the same kinds. The checks should use the same named kinds as the rest of the map-kit code, and behaviour must not change.

Right now MapKitBreaks decides whether a breakable piece is round with `p.Data.Kind == 1`. When art is enabled, it finds the paint texture layer by scanning `spec.Layers` for `l.Kind == 3`. The map-object builder elsewhere is moving its switch from literals to named `MapKitKind` values: GroundCircle, Box, BoxDestructible, Saw, SawDynamic and Ball. If this file keeps raw numbers, readers will find it hard to tell what they mean, and any future renumbering would quietly break it. So I'm switching these two comparisons to `MapKitKind.GroundCircle` and `MapKitLayerKind.Paint`.

Behaviour has to stay identical. `MapKitKind.GroundCircle` needs to equal the old 1, which fits the builder's `case 1` mapping to GroundCircleData. `MapKitLayerKind.Paint` needs to equal 3, and I still need to check that layer enum's definition. The kind fields should probably be typed as those enums, or else the comparisons need casts. A quick check should confirm that a round piece still takes the circular overlap path, and that the paint layer is still picked up when art is enabled.